Building a backend request from a page configuration fails in two ways. An entityType given in lowercase, such as "league" or "team", is rejected and no request is built. A team, player or match page with no entityId crashes with a NullReferenceException. Entity types should be matched regardless of case, and a missing entityId on such pages should produce no request instead of throwing.

Right now the entity type is parsed with Enum.TryParse and no ignoreCase argument. That match is case-sensitive, so "league" does not map to SportsEntityType.League and the method returns null. The configuration comments show lowercase values like entityType=team, so this probably hits real pages. Passing true for ignoreCase fixes it. Numeric strings are still accepted either way, so the existing comment stays accurate about that. The second problem comes later. entityId is null when it is absent or empty, and the team branch, probably the player and match branches too, calls entityId.ToString() inside string.Format. That throws.

I could guard each branch on its own. A single early return is simpler. It goes after LeagueName is assigned, so LeagueName keeps the parsed league as its comment describes, and before the branches. It returns null when entityId is null and the type is not SportsEntityType.League, since league pages presumably don't need an id. A null entityId with an unsupported or Unknown type now also returns null at that point, before the branches run. I'll reword the team-branch comment to match. Tests should cover "league" and "LEAGUE" parsing, a team page without entityId returning null rather than throwing, and a league page without entityId still producing an endpoint.